OpenFOAM list files that start with an element count (for example a "2" line before the opening parenthesis) lose every row after that line when read. List rows also print with their numeric index keys. Lists should keep all rows and write back as plain OpenFOAM list syntax.

The parse loop reads a key, then skips separators to find the value. If the line ends right after the key, the loop hits `break`. A line holding only one token, such as a count line, therefore ends parsing for the whole file, and every row after it is dropped. Changing that to `continue` skips only that line, so the rows still get read. The parsed items are collected under index keys in `main`, which today becomes the root `Foamonary` directly. I will wrap `main` in a fresh root under a single blank key instead. That gives the list one top-level entry, so the printer can write the surrounding parentheses the way it writes a named block. Special-casing list output in its own writer is the other option, but it would mean two printers to keep in step.

Other code has to change too. The shared printer in `Util` should skip keys that parse as integers unless `printAll` is set, so rows come out without their indices. The `Foamonary` property moves off `TextContainer`, probably into a shared base. Deserialization should then check that `Foamonary` is not null, since a container may have none. Tests should pin down three things. A list with a count line still holds both rows under the blank key. Rows, including nested vectors, print with no index keys. A vector appended to `probeLocations` in a dictionary prints after the existing entry.